The in-table rebuy flow has no test coverage, and one part of it misbehaves on tables that have their own server connection. Buying chips, taking free chips and using inventory items all go through the room's connection, except consuming an inventory item. That request always goes out over the global SFS extension call, so on such a table it never reaches the table's server and the item is never used. Item consumption should follow the same route as the rest of the rebuy screen. Both the old rebuy panel and the newer rebuy, free-chips and items screens need tests.

Today `ConsumeItem` in `GameRoom_Rebuy` builds the request with userId, itemId and purchaseId. It then always calls `SFS.CallExtension("ConsumeItemFromInventory", …)`, and a comment says this holds even when the room has its own `serverConnection`. The other rebuy requests probably go through the room's connection when there is one. On a table with a `serverConnection`, consumption therefore bypasses the table's server. In the test harness nothing records it, so the success callback that decrements `loadingProcesses` and refreshes the balance never runs.

The fix follows the branching the code already uses elsewhere. When `gameRoom.serverConnection` is set, I send the request with `SendMessageToServerAwaited`, passing `gameRoom.sfsRoomName` and the same data object and callbacks. Otherwise I keep the `SFS.CallExtension` call. That leaves behaviour unchanged for rooms without their own connection. I drop the stale comment.

The tests need the scene builder to lay out the rebuy component properly. I move the buy-chips button under its own node and give the cash and chip flags target graphics. I put the slider, amount text, button and items list under the rebuy-chips screen, and the remaining-count and amount texts under the free-chips screen. Those screens and the loading indicator become inactive children of the room. I also wire the slider's value-changed and the button's click to the rebuy handlers, because in the test scene nothing else wires them.

The first test covers the old panel. With a min buy-in of 100, a max of 1000, a big blind of 10 and a cashier balance of 700, the slider is set to 0.5 and the button is clicked. The label should read "$ 120.00" and the Rebuy request should carry 120. The second test runs the new screens. The cashier balance is 300 and the server offers 100–500, so a slider value of 350 should send "300". Of three items, only the unused chip item (purchaseId 50) should be listed. Free chips should open their screen and show "1,000". Consuming that item should send itemId 5, and a second UserCashierInfo request should follow.